When saving a label design fails, for example because the chosen path cannot be written, the label's background image vanishes from the design view. A failed save should report an error and leave the design exactly as it was, background included, and remember no file path.

The save routine takes label.BackgroundImage off before calling JsonConvert.SerializeObject, because BackgroundImageData already carries the picture. It then writes the file with File.WriteAllText and only afterwards puts the Image back. If the serialization or the write throws, for instance on an unwritable path, the restore never runs. The label is left with a null BackgroundImage even though the user has lost nothing but the file. The fix is to wrap the serialize-and-write step in try/finally, with the restore in the finally block. That way the exception still reaches the caller, which probably shows the error dialog, and the image comes back either way. Catching the exception in this spot would hide the failure, so I won't do that.

In the design-form test I point saveFileDialog1 at "/sys/test-design.txt". I then assert that clicking 保存标签ToolStripMenuItem_Click brings up a modal that contains "错误", and that currentLabelFilePath stays null. The existing test already sets a background bitmap first, so it covers that setup. The background-image check still needs adding.